The main form's menu test only checks that the Create menu items open the single-document and collection dialogs. The Preferences menu entry is not covered, so a broken or miswired Preferences item would go unnoticed. The test should also confirm that Preferences opens its dialog.

Right now the test named createMenuOpensEachDialog builds a MainForm, clicks singleDocumentToolStripMenuItem and collectionToolStripMenuItem through the field helper, and uses answeringModals to capture the titles of the modal dialogs that appear. It expects "Create a Single Document" and "Create a Collection". Nothing checks preferencesToolStripMenuItem, even though it also opens a modal. I'll add the same kind of assertion for it, expecting a single dialog titled "Preferences". The existing helpers already handle this, so no new machinery is needed.

Since the test will now cover more than the Create menu, I'll rename it to menusOpenEachDialog. I'll keep all three clicks on one MainForm instance, matching how the existing two assertions share a form. Because each assertion compares against exactly one title, the test also catches a click that opens no dialog or more than one. One thing to confirm: the Preferences dialog's title must be exactly "Preferences". The field name preferencesToolStripMenuItem must also match the designer-generated field, or the reflection lookup will fail.